When the app starts on a machine with nothing stored, it opens the login page, but no sign-in is ever offered. The user therefore cannot sign in at all. The login page itself should start the sign-in with the app's sign-in service, so that a successful sign-in leads on to the main menu and a failed one leaves the user on the login page.

Right now the LoginView constructor only sets ViewModel and calls InitializeComponent. Starting the OAuth flow was probably done by the Android head, which the Host program now replaces, so nothing presents a sign-in. I'll build an OAuth2AuthenticatorADFS in the constructor. It takes App.APPGUID, App.APPNAME and the "openid" scope. Its authorize and redirect URIs are built from App.VNEXTAUTHSERVERPATH, because the service redirects to its own page and puts the token in the query. I'll store the authenticator in AuthenticationState.Authenticator so the redirect can find it, and then present it with OAuthLoginPresenter.

The Completed handler forwards e.IsAuthenticated and the access_token to OnAuthenticationCompleted, which I still need to check for this signature. When sign-in fails, e.Account can be null, so I use the null-conditional and pass a null token. That path must leave the user on the login page with nothing stored. The tests should cover both outcomes. A known user should reach MainMenuView with the AuthToken, UserName and claims kept in the keychain. An unknown user should stay on LoginView with the keychain empty. After logout, the next start should open the login page again, which builds a fresh authenticator.